The sequence tests cover only the arbitrary-waveform generator's points. The header comment says the condition and action view models cannot run in the test project because they depend on WPF types. That leaves two behaviours untested. First, a level condition must parse a value given with units into its model and reject a bare number. Second, a jump action must keep pointing at the same step when steps are moved or duplicated. I want both covered by tests that run in the ordinary test suite, so regressions show up without opening the UI.

The test class only exercises the ARB view model's Points. Its summary says the sequence and condition/action view models derive from ViewModelBase, which names WPF types, so they can't run here. I'm now treating ConditionLevelLtEqViewModel and ActionJumpToStepViewModel as constructible in this project. Whether that actually holds depends on their base class, and I still need to check it before relying on these tests. I'll update the class summary to say it covers the condition and action item view models over their models.

For the level condition, I build a ConditionLevelLtEq with a 20 V voltage range, a 3 A current range, Volt and a GenericInstrument. I then set LevelValue as a string. "5V" should store 5 in condition.Number and leave the "LevelValue" error indexer empty. "250mV" should store 0.25, which pins down prefix scaling. A bare "5" should throw Exception. I'm asserting the thrown type exactly because that is the current contract of the setter, so a change to a different exception type would also be caught. Using Exception and List needs System and System.Collections.Generic; those probably come from implicit usings, which I'll confirm.

For the jump, ActionJumpToStep(3, 4) starts at step 3. UpdateStepReferences takes the old numbering and the new numbering. A move where old [1,3,2,4] becomes [1,2,3,4] should retarget the jump to 2. A duplicate case where old [1,2,3,2] becomes [1,2,3,4] tests ambiguity. The first match should win, so the jump stays on step 2 rather than following the copy to 4. After both updates the "Step" error indexer should be empty. I'm adding the SMU.Model.Sequence and SMU.ViewModel.Sequence usings for these types.